Right-to-left paragraphs currently come out reversed. The line layout already mirrors positions within the line width when it computes token positions. So the visual order produced by the bidi reordering needs to account for the paragraph direction, or RTL text ends up backwards on screen.

The `order` method in the bidi code takes tokens with levels. From the highest level down to the lowest odd level, it reverses every run at that level or above. It then builds the result by adding tokens from index 0 to n-1. Its doc comment assumes the paragraph direction is already part of the levels, so `parDir` plays no part in the output order. The layout (tokens.getX) mirrors positions within the line width for a right-to-left paragraph. Together with the level reversal, that flips an RTL line twice.

I could drop the mirroring in getX instead. But the layout code relies on it, and the fix is simpler in the place that builds the sequence. For an RTL paragraph I will read the reordered array from its right end, index n-1-i, so the line is handed over from its right end. LTR paragraphs keep the same order as today. I will also update the doc comment.

Tests should pin down three cases: a pure RTL line, a mixed line with LTR digits or Latin inside an RTL paragraph, and an LTR paragraph that stays unchanged. An empty line should still give an empty result.